Two small helpers in the credential provider assign a value to a local variable only to return it on the next line. One saves user data through the RapidIdentity database call; the other builds the common application data folder path. Tidy them so each returns its value directly, with behaviour unchanged.

The save helper awaits RapidIdentityAPI.Database.Database.SaveUserData with the user's UserID, KerberosName, UserPrincipalName, SamAccountName and Usernames. It stores the awaited value in result and returns it, all inside a try whose catch handles any exception. The path helper resolves CommonApplicationData through Environment.GetFolderPath, combines it with "RapidIdentity Client for Windows" into baseFilepath, and returns that. Neither temporary is used for anything else, so each only adds a line and a name.

I will return the awaited call and the Path.Combine result directly. Returning an await inside the try keeps the exception inside that block, so the catch still sees any failure from SaveUserData. I keep the folder and commonAppData locals because they still make the path easier to read. No callers or signatures change. Existing tests should still pass, and one could check that the path ends with "RapidIdentity Client for Windows" under the common app data folder.